The thread-based entry point for scheduling local notifications does its work on a thread-pool thread. The engine calls it makes only run on the main thread, so scheduling from that path can fail. That work should run on the main thread, and the header comment should describe this correctly.

Right now the thread variant copies the PlayerPrefs-backed settings (PushAllowed, PushSoundEnable, PushVibrationEnable) into static fields. It then calls ThreadPool.QueueUserWorkItem with CalculateAndPushNotifOnThread. That method cancels the old ids, posts the new notifications and stores the count through SetCurentId. Along the way it uses Unity APIs that are only allowed on the main thread, so from the pool it can throw or quietly do nothing. In that case the busy flag may never be cleared.

I'll keep the shape of the call and pass the same worker, invoked with null, to MainThread.Call. That way the method body and its object-state signature don't change. Once nothing uses the ThreadPool, the System.Threading import goes, and the header comment has to describe the handoff instead. I still need to check how MainThread.Call behaves when it is invoked from the main thread itself. A test should confirm the worker runs on the main thread and that SetCurentId is reached.